The updater's test names and code comments carry opaque tracking prefixes such as U1–U8, SEC-H3, SEC-M1 and QA-14. They mean nothing to someone reading the code today. The names and comments should describe behaviour on their own, without these labels.

The tests in ExeUpdateTests currently begin with prefixes like U1_, U4_ and U6_. The same scheme runs through RuleTests (U3_), ZipUpdateTests (U2_, U5_, U7_) and the AssertFailed summary in Install (U8). Program's comments are tagged SEC-H3, SEC-M1 and QA-14. The rest of each name and comment already says what is being checked or why. The prefixes only point to an outside numbering that the code does not explain. Readers get noise, and the labels drift once that numbering changes.

I want to strip the prefixes and keep the descriptive text, capitalising where a comment now opens the sentence. I would rather not map each label into a longer explanation, because the surrounding words already carry the meaning. This is purely a rename. Test bodies, InlineData rows and Program logic stay untouched. Because xUnit discovers tests by attribute, renaming the methods changes nothing that runs. The one thing to check is that any filter or script selecting tests by the old U-prefixed names is updated. No new test is needed beyond confirming that the suite still discovers and runs the same cases.